The library's list of system components doesn't recognise the FM family's GPIO component (fm_gpio), so it's never treated as a design-wide system resource. It should be identified like the clock, CapSense and watchdog ISR components, so FM designs get their pin macros and external pin handling.

The Set enum lists the system components, and a dictionary maps each component's base name (without its version) to one of them, for example "cy_clock" to CLOCK and "CySysWdtIsr" to SYSTEM_WDT_ISR_CLK. The lookup that tells whether a name_vM_N component is a system component goes through that map. "fm_gpio" has no entry, so the lookup returns false for it and it is treated as an ordinary component.

I'll add an FM_DESIGNWIDERESOURCE_GPIO member and map "fm_gpio" to it. Callers that think of it as "the external pins from the pin model" should read naturally, so I'll also add ExternalPins as an alias with the same value. The catch is that two names share one value. Any switch or dictionary keyed on Set must handle it once. Enum.ToString may return either name, so code that round-trips names needs a look. A test should check that fm_gpio with a version suffix resolves to FM_DESIGNWIDERESOURCE_GPIO and that the existing mappings still resolve as before.